When the driver is run for a queue of track files, one bad file can halt the whole run. If the driver executable is missing at a path, the version check throws and the remaining files are never processed. If results are not counted, the processing loop waits forever. That happens when the update service is not running, when there is no driver module, or when result processing throws. A failure on one exam should be logged and skipped, never block or abort the rest. Unattended runs currently stall or quit silently.

The per-file loop checks the driver with PassesPrerequisites. That reads the file version with FileVersionInfo.GetVersionInfo, which throws when the driver file is missing. Its own comment says the caller's outer catch then stops processing the remaining track files. After ExecuteCommand, the loop sleeps in 500 ms steps until ProcessCount reaches 1. Only ProcessResults raises that count, and it has holes. It returns early when DriverModule.Driver is null. It skips the increment when the update service is not running. If it throws inside the driver-exit handler, nothing counts the exam at all. Each of these leaves the loop waiting with no way out.

I can see two fixes. One is a timeout on the wait loop, but that only guesses at how long a driver run should take, and it hides the real cause. The better fix is to make every exit path of ProcessResults count the exam. So the null-driver early return increments ProcessCount. A new else branch for the not-running update service logs an error and increments too. The exit handler wraps ProcessResults in a try/catch that logs and increments. The prerequisite call also gets its own try/catch, which logs with the CandidateExamID and continues to the next file, so it no longer falls through to the outer catch. The comments on the wait loop and the version check have to change to match.

One edge case needs care: an exception thrown after ProcessCount is already incremented in ProcessResults. The catch would then count that exam twice. The wait only checks for less than 1, so this probably does no harm, but whatever resets ProcessCount between files still needs a look. Tests should pin down four things. A missing driver file skips that file and processes the next one. A null driver module does not hang the loop. A stopped update service logs the error and the loop moves on. An exception in ProcessResults still releases the wait.